Certificates are sometimes taken for vendor hosts when they are not. The check looks for the vendor organisation or domains anywhere in the subject text, so a host name that merely contains a vendor domain partway through, or a longer organisation name that begins the same way, counts as a match. Only the organisation itself, or a common name ending in a vendor domain, should count.

Right now the code lowercases the whole subject string and checks it with Contains against "o=vendor corp" and the four vendor domain suffixes. That matches anywhere in the string. A common name like something.vendor.example.other passes. So does an organisation such as "o=vendor corp ltd". A vendor domain sitting in some other attribute passes too. The text is treated as one flat string, so there is no way to tell which part matched or where. I'll split the subject into its separate parts instead. Decoding SubjectName with X500DistinguishedNameFlags.UseNewLines gives one attribute per line, which beats splitting the subject string on commas, because commas can appear inside quoted values.

With that, the organisation has to equal "o=vendor corp" exactly, and the first "cn=" entry has to end with one of the domain suffixes. If there is no CN, I fall back to an empty string, which can never match a suffix. I still need to check whether Decode leaves stray spaces or quotes on any entry. A test should cover a vendor name ending in each suffix, the exact organisation, and near misses: a suffix in the middle of a host name, a suffix in a non-CN attribute, and a longer organisation name.